When the game is opened from a hint notification, it should go straight into a level and give the player one free hint. Today nothing covers that launch path. It matters because the notification promises a hint, so the player should land in the game with that hint ready to use.

The test harness already restarts the game and reads environment variables such as GAME_REMOTE_CONFIG to shape a run. A notification launch probably needs the same treatment. A GAME_NOTIFICATION variable set to "hint" stands for the game being opened from a hint notification. The harness has to read it at startup and hand the game whatever its launch-from-notification code expects. That wiring still needs checking in the harness and in the game's startup path. I'm not faking the state by setting values after the game has started, because the point is to drive the real path that runs when the app opens.

The test sets the variable and restarts. It clears the variable in a finally block, so later tests don't inherit the launch mode. It then waits a second and pins down two things: the screen is in the Game scene, and UserStrategy.GetFreeHint() returns 1. Together those check both the jump into a level and the granted hint.